The stamping test helpers leave a fake company behind. When the company book is empty, the setup stores a placeholder company (RFC EMP010101AAA, "Empresa", postal code 06000) so that stamping can run. The teardown only deactivates the certificates made in the temp folder, so that company row stays in eFact_CompanyInfo for good. Later runs and other tests then find a company that was never theirs and act on it. Teardown should remove a company the tests stored themselves. A company that already existed before the tests must be left alone.

Right now Stamping.Ready checks GetCompaniaInfo. If it finds no company, it calls Functions.InsertinBook on eFact_CompanyInfo with a fixed RFC, business name and postal code. Then it makes a TestCertificate in the folder and loads it as the active certificate. Stamping.Done runs a single UPDATE that sets IsActive = 0 on certificates whose CertificateFile starts with the folder path. Nothing records that Ready inserted a company, so Done can't tell whether it should delete one, and the row outlives the test run.

I need that fact to travel from Ready to Done. I'll turn Ready into a function that returns the stored company's number, which I take from InsertinBook's return value. I'm treating that value as the document number of the new row, but I still need to confirm it. If a company already existed, Ready returns 0. Done takes that number as a second argument and deletes from eFact_CompanyInfo where NUM_DOC equals it. When the number is 0 the delete should match nothing, assuming no real row has NUM_DOC 0. I could instead have Done look the company up by the fixed RFC. But that could delete a real company that happens to share the test RFC, and it ignores whether Ready was the one that made it. Passing the number keeps Done precise. Keeping the state in the callers also avoids a module-level field, which could go wrong if several test classes use the Stamping module.

The callers have to change with it. IssuingTests gets a readonly Company field, sets it from Ready in its constructor, and passes it to Done in Dispose. The payments test in InvoicesTests keeps the number in a local and passes it the same way. Other callers of Ready or Done elsewhere probably need the same update, and I should search for them. The delete builds its SQL by concatenating an integer, so there's no quoting to worry about. The table name is written literally, while the certificate update goes through GetHeaderTableName. That's worth a check if the header table name could ever differ.

A test should pin down two cases. When the company book starts empty, the company row is gone after Ready and Done run. When a company already exists, it is still there afterwards. Certificates from the folder should still end up inactive in both cases.